The management-item master form still passes log levels to log() under the old Event and Method names of XCM.clsSysMst.logLevel. Those names no longer match the logging enum that the neighbouring master forms have moved to, so this form is out of step with the shared library and probably no longer builds against it. I want every log call in the form updated to the current level names. The split must stay as it is: screen and user-event entries log at the normal level, and internal processing and check routines log at the debug level, so log filtering behaves as before.

Every handler and helper in LMS020F010 opens with a log() call that passes a member of XCM.clsSysMst.logLevel, a method name and a Japanese "Start" message. Today those calls use two members. Event covers the form load, form closing, the save and delete buttons, the grid double-click, the colour-code button, the code box's GotFocus and Validated, the name box's TextChanged and the grid's Sorted. Method covers UpdProc, ChkData, ChkTitleRNM, ChkTitleRNMChar and ChkTitleUpd. The intent is plain: user-visible events log at one level and internal routines log at a finer one.

The need comes from the logging enum. The other master forms are being moved onto logNML and logDBG, away from their own older names such as DEBUG and INFO. That tells me the enum now exposes logNML and logDBG, and the names this form uses are probably gone. Other forms also have clsDB enum renames like Enum_TranCtl.tranStart and Enum_dbType.STRING, but I don't expect this file to touch clsDB in the parts I'm changing, so only the log level arguments need work here.

The mapping that keeps behaviour closest is Event to logNML and Method to logDBG. The handlers are what an operator wants in a normal log, and the check routines are chatty detail that belongs behind debug. I considered copying whatever a sibling form does, but the siblings are not consistent with each other. LMS100F010 puts its handlers at logDBG and UpdProc and ChkData at logNML, while LMS060F010 puts its handlers at logNML. Copying one of them would quietly change what this form writes at a given log setting. Keeping this form's own split is the least surprising choice.

I'll keep the change to the first argument only. The method-name strings and messages stay exactly as they are, and so do the surrounding Try blocks, the disposal check in Load and the handler wiring. A few method-name strings don't match their routines: "ChkTitle" is used by both ChkTitleRNM and ChkTitleUpd, and the txt006 TextChanged handler logs as "txt004LMS020F010_TextChanged". These are worth a separate look, but renaming log keys could break anyone grepping existing logs, so I'm not mixing that into an enum rename. I also need to search the rest of the file, beyond the handlers I've listed, for any other uses of Event or Method. A single leftover would still fail to compile.

Outside this file, the remaining forms in the project that still use Event, Method, DEBUG or INFO probably need the same treatment. It's also worth confirming what the logging module now considers normal and debug. The behaviour I'm preserving depends on logNML being written at the default setting and logDBG being suppressed unless debug is enabled. That ordering still needs a look in clsSysMst rather than being assumed.

For verification, the first check is that the project compiles with no references to the old level names in this form. Beyond that, a test should pin down the filtering. With the log level set to normal, opening the form and pressing save should record the load and save-click entries but not the UpdProc or ChkData entries. Switching to debug should add those internal entries. Each handler's entry should keep its method name and message text unchanged.